Two face-pick bugs in the body-modification command. Clicking an already-picked face that has no tangent chain does not deselect it; it stays in the pick list. Work-plane previews also draw with no visible size. Picks should always toggle off, and work planes should preview at their real size.

In the deselect path, the call to mUserPickFaces.Remove(pdFace) sits inside the block that handles a tangent chain, right after TangentFaces is set to null. So only picks that carry a chain get removed. A plain single-face pick falls through and stays in the list, and the comment even states that as intended. I'm moving the removal out of that block so every pick is dropped. Chain cleanup still runs first when there is one. The comment about a pick with no chain staying in the list has to go.

In the preview code, scaleFactor is 0.3 for faces but 0.0 for work geometry. Scaling by zero about the centre collapses the bounded plane to a point, so nothing visible is drawn. A factor of 1.0 keeps the work plane's own extent, and faces stay at 0.3.

Tests should check two things. Clicking a picked face with no chain empties its entry, and chained picks still clear the whole chain. A work-plane preview should keep its original bounds.